The base item class hardcodes its name length as the literal 50 in four places: the setter's truncation, the Length property, the padded write, and the string read on load. These must always agree, or serialized records go out of alignment. The length should be defined once so it cannot drift. Behaviour and the on-disk format must stay the same.

Today the name setter truncates with Utils.EnsureString(value, 50). Length reports 50 plus base.Length. Write pads m_name to 50 with spaces, and Load reads a 50-character string. These four sites describe one fixed-width field. If someone edits one and not the others, Length no longer matches what Write emits, or Load reads past the field and shifts every field after it. I'll name the width once as a shared constant and use it in all four places. A constant in the common constants area suits this better than a private field. Other code that computes record sizes or builds messages probably needs the same value, and the same cleanup elsewhere is already replacing magic numbers like message codes and collection IDs.

The value stays 50, so the binary layout does not change. Worth checking for other places that assume a 50-character base name. A test should do a Write/Load round trip and check that Length equals the bytes written. It should also check that a name longer than 50 is truncated and a shorter one comes back padded to 50 the same way as before.